The dashboard refresh in the Android client stalls. When the split-item counts come back from the service, the handler then makes a synchronous call to fetch the image-modification items before it updates any of the count labels, so the UI thread blocks on the network. The refresh should stay responsive and still show all four numbers.

Today the GetSplitItemsNumbersCompleted handler runs on the UI thread. It reads arg.Result and then calls fuwu.GetItemInfoForModifyImg() synchronously, which blocks until the service answers. Only after that does it fill TV_djsgd, TV_dclgd and TV_ywjgd, and at the end PG_dxgtpgd_t gets ModifyImgs.Length. So a slow or failing service freezes the screen and holds back the three labels that are already known. An error in that synchronous call would probably also throw from inside the handler.

The service proxy already follows the Async/Completed pattern, as GetSplitItemsNumbersCompleted and GetMachinePasswordInfoCompleted show. I'll do the same here. I'll wire GetItemInfoForModifyImgCompleted once, next to the other subscriptions, so that repeated refreshes don't stack handlers. Inside the split-numbers handler I'll call GetItemInfoForModifyImgAsync and then set the three labels right away. The new completed handler returns early when arg.Error is set, as the others do, and otherwise writes the result's length to PG_dxgtpgd_t. A test should check that the three labels update without waiting on the image call, and that PG_dxgtpgd_t gets the count when that call succeeds and is left alone when it fails.